Several getters across the gameplay scripts store a value in a local variable only to return it on the next line. In ObjectPool, GetFreeObject and GetTimerState do this. The noise makes simple accessors harder to scan. They should return their values directly, with no change in behaviour.

In ObjectPool, GetFreeObject declares pooleableObject as null, collects inactive entries of pooledObjects with Array.FindAll, picks a random index with UnityEngine.Random.Range, then assigns freeObjects[index] to the local and returns it. The null start value is never read. GetTimerState copies poolTimer.GetNormalizedTimer() into normalizedTimer and returns it. Neither temporary adds meaning or helps debugging enough to keep. I am making the same cleanup in Clash, BallClashConfig, TimelineEvent, GameplayTimeline, MatchController and GameController so the style stays consistent.

Returning the expressions directly keeps evaluation order and side effects identical. FindAll still runs before Random.Range, and the array index is still read last. So behaviour is unchanged for every input, including when no pooled object is free. This is purely a readability change and needs no signature or caller updates. Tests should pin two things. GetFreeObject returns an object whose gameObject is inactive. GetTimerState matches the timer's normalized value.